The desktop-side Outlook manager can no longer talk to the Outlook agent it launches. It starts the agent with command-line arguments the agent does not understand. It calls management routes the agent does not serve: the bitness check, profile initialisation, closing the session and stopping the process. It builds the agent address from the wrong host setting. It also no longer builds against the current OfficeUtils. The manager should be able to start the agent, detect that it is running and its bitness, hand it a profile, close the session and stop it again. This should be provable against a real agent.

Right now OutlookAgentManageService launches the agent executable with "--urls http://localhost:{port} --WithVersion {allowMultipleOutlookAgent}". It registers the agent address with BasePath.OutlookManagerUrlPrefix as the host. It calls routes under api/OutlookAgent: GetBitVersion for both IsAgentRunning and GetAgentVersion, plus CloseSession, Stop and InitProfile. The agent it talks to exposes its management endpoints under api/Manage instead, as bitversion, closesession, closeprocess and initprofile, and takes its port through "-p". So IsAgentRunning never sees a live agent, and every other call fails at EnsureSuccessResponse. The file-transfer service has the same drift, with FileTransfer/GetFile and Upload now being File/download and File/upload. I fix that in the same pass so the whole desktop side lines up with one agent.

I want to fix this on the client side, not by adding compatibility routes to the agent. The agent's route names are what its own clients and tests already use, and keeping two sets of routes would hide future drift. So I keep each method's shape, with the same HttpClient, QueryHelpers and EnsureSuccessResponse pattern, and only swap the relative URLs. For the launch I pass "-p {port} -debug {allowMultipleOutlookAgent}". Whether "-debug" really is the switch the agent reads for allowing multiple agents still needs a check against the agent's argument parsing. The host becomes OutlookSyncConstants.Host, which is the constant the tests also use to build the agent URL, so the address registered with IOutlookAgentAddressService and the address the manager polls agree.

InitProfile still sends a PUT with a JSON dictionary. The agent's initprofile endpoint apparently binds keys named "path" and "name", not "profile" and "password", so I send profile under "path" and the password under "name". That pairing looks odd. I want to read the agent's request model once more before settling on it, because a silent mismatch there would only show up as an agent without a profile.

OfficeUtils now needs an ILoggerFactory and a registry abstraction. I keep the factory I already receive in the constructor in a new field and pass it along with a new RegistrySystem. The IsOutlookInstalled guard before anything is started stays as it is. There is also a name clash. This namespace sits under PELDEBEX.Client.Outlook, which has its own Global, so an unqualified Global probably binds to the agent's type rather than the desktop shell's PELDEBEX.Client.Global. A using alias inside the namespace declaration pins it to the shell's type without touching every use, and FileTransferService needs the same alias.

A few edge cases matter. Process.Start returns before the agent listens, so callers have to poll IsAgentRunning, which swallows failures and returns false; I leave that behaviour as it is. StopAgent's route keeps its leading slash, which works with BaseAddress because the base URL is a bare host and port. StartAgent with an unsupported bitness should still throw ArgumentOutOfRangeException before launching anything.

A test should go through the real wiring: AddOutlookManagerDependency on an Autofac container with a null logger factory. It should start the agent via StartAgent on a free loopback port and poll IsAgentRunning until it answers. Then it checks that GetAgentVersion equals the process bitness, runs InitProfile, CloseSession and StopAgent, and asserts that IsAgentRunning is then false. It should also confirm that a bitness of 16 throws. The agent should get its own temporary data and config folders through environment variables it inherits, so runs stay isolated. Profile, folder, store-id and calendar tests through the same fixture cover the other services against that agent.